Copying the decoded info text to the clipboard is unreliable. Sometimes nothing lands on the clipboard, and when another process is holding the clipboard the application freezes because it keeps retrying forever. Copying should work reliably. If the clipboard stays busy, the copy should give up after a bounded number of tries instead of hanging the window.

ForceSetClipboardText makes up to three attempts to open the clipboard, sleeping 100 ms after each failed open. It calls OpenClipboard with IntPtr.Zero, so no window owns the clipboard. When the open succeeds with no owner, EmptyClipboard leaves the clipboard without an owner, and the following SetClipboardData fails. That explains the copies that silently don't take. I'll pass the main window's handle, obtained through WindowInteropHelper on Application.Current.MainWindow, so the clipboard has a real owner. This probably assumes the main window exists and its handle has been created, which should hold whenever the user can trigger a copy.

The caller feeds DecodeInfo.InfoTextBox.Text into ForceSetClipboardText and loops with while (!success). If another process keeps the clipboard open, that loop never ends and the UI thread blocks, with roughly 300 ms of sleeping per call. I'll turn it into a bounded loop of at most three extra calls. Together with the first call, the worst case becomes about 1.2 seconds of retries before returning unsuccessfully.

A test should check two things. The text actually reaches the clipboard in a normal run. With the clipboard held open by another process, the copy returns instead of hanging.